The create-database and drop-database commands each open a modal dialog (CreateDbDlg, DropDbDlg) and never release it. This leaves window handles and other resources behind every time a user runs them. Each dialog should be cleaned up once the user closes it, whether they confirm or cancel.

Both handlers construct a dialog with new, call ShowDialog, return early when the result is not DialogResult.OK, and otherwise read DbName. A form shown with ShowDialog is not disposed when it closes, so the dialog's resources stay around until the finalizer runs, and that happens on every use, including cancel. The fix is to dispose the dialog once the name has been captured, on every exit path.

A using block is the obvious alternative, but it would change the structure around the existing newDbDlg declaration and the separate newDbName variable. A try/finally around just the ShowDialog call and the DbName read keeps the current layout and makes clear that the dialog is finished before the name checks and the database work continue. DbName must be read before Dispose, and it is, because the read sits inside the try. The early return on cancel still runs the finally. A test should confirm that the dialog is disposed after both OK and cancel, and that the captured name is still used correctly afterwards.